In the per-material mesh combining routine of RuntimeMeshOptimizer, the dictionary that groups CombineInstance entries by material is named min16meshMap. The name is unclear: nothing in the method relates to "min16", and it misleads readers about what the collection holds, especially since the combined mesh uses a 32-bit index format. The collection should carry a name that says what it is, meshes grouped by material, so the code is easier to read and maintain. Behavior must not change.

The method collects every MeshFilter under the transform. For each one it picks a material and, using the material reference itself as the key, appends a CombineInstance to min16meshMap. It returns early if the map is empty. Otherwise it sizes a materials array from the map's count and walks its entries to build submeshes for one combined mesh whose indexFormat is UInt32. The dictionary is purely a grouping of CombineInstance lists keyed by Material. The "min16" prefix has no meaning I can tie to anything here, and with the UInt32 index format it could even suggest a 16-bit limit that does not exist.

I plan a pure rename to meshesByMaterial. That name states the key and the contents, and it matches how the loop already reads (kvp.Key is the material, kvp.Value is the combine list). I'm not changing the type or restructuring it, for example to TryGetValue. That would be a separate behavioral-looking edit, and I want this one to be trivially reviewable. Every use stays in the same method: the declaration, the ContainsKey check and insert, the Add, the empty-count early return, the array sizing, and the foreach. All of them have to change together, or the method won't compile.

The variable is a local, so nothing outside the method refers to it. The Global mode mentioned in the comment probably has its own collection and is left alone. No test is needed beyond making sure it compiles and that combining still yields one submesh per distinct material reference, with the same material order as before.